On the customer info asset screens, the screen key built for a record takes its branch from the logged-in session's branch, not from the asset record being opened. When a user opens an asset belonging to another branch, the key points at the wrong branch/product/account combination. The key should reflect the record's own branch.

Right now strScrMnVal is put together from objWELNONOGEN.FnRtnEntColValue(ColnEntVar, "BrId"), which is the branch held in the session entity, plus PrdID and AccountID read from the first row of dsRtn.Tables(0). That mixes sources: product and account come from the record, the branch comes from whoever is logged in. If the user's branch differs from the asset's branch, the composite key is wrong. The row already carries a BrId column, so I take the branch from dsRtn.Tables(0).Rows(0)("BrId") as well. That keeps all three parts of the key from the same source and adds no extra lookup.

A sibling screen builds the same key the same way with &, and it needs the same fix. This file joins the parts with +. With the branch now being a row value, a null BrId would probably fail, so I need to make sure the query always fills that column. A test should open an asset from another branch and check that the key starts with the asset's branch.